The app no longer builds against the updated MIRITIA library. ToolBar is now a class under MIRITIA.Components.UI instead of a namespace, and the mini-prism enum value has a new spelling. Screens such as the TPS target settings need to compile again without changing what they do.

This screen imports MIRITIA.Components.UI.ToolBar as a namespace, but ToolBar is now a class. The toolbar members it relies on therefore have to come in through a static using of MIRITIA.Components.UI.ToolBar. The same swap is needed in many other activities. One file also used aliases such as MenuItemId and CloudItemId pointing at ToolBar.ToolBarItemId, and those probably have to go or be rewritten. MIRITIA.Messages has likewise become a class in places, so it needs a static import there too. MIRITIA.Survey probably no longer exists or is unused here, so I drop that import.

The prism mapping compares against and assigns TPSPrismType.MINIPRISM. The enum member is now MiniPrism, so both the read into iCurrentItem = 2 and the write for position 2 must use the new name. A check should confirm that choosing item 2 still round-trips to the mini prism. I'll also prune dead usings elsewhere while I'm there.